The printer codebase values assigned during printer synchronisation use vague or misleading names: non-thermal, non-SATO printers get "Whitespace", thermal printers get "Plain", and SATO printers get "SATO". These should reflect the actual printer language each group receives (PDF, ZPL and SBPL) so cloud records and label generation agree on what each printer speaks.

The codebase selection currently starts every printer at PrinterCodebase.Whitespace. A thermal flag moves it to Plain. A SATO driver, which is detected by "sato" in the lowercased driver name and has thermal forced off beforehand, moves it to SATO. Those names describe neither the command language nor the output format. I am renaming the values to what they represent: PDF is the default for ordinary printers, ZPL for thermal printers and SBPL for SATO printers. The branching stays exactly as it is. Because thermal is cleared for SATO drivers, a SATO printer can never end up on ZPL, and the comment about this needs its wording updated to the new names. The enum definition lives elsewhere and has to be renamed to match. Anything that serialises these values to or from the cloud probably needs checking so that stored codebases still map correctly.

While I'm in this file I'm also changing the GetPrinters(reload:true) call to pass true positionally. A test should cover three cases: a thermal non-SATO driver gives ZPL, a driver whose name contains "SATO" in any case gives SBPL even when it is flagged thermal, and a plain printer gives PDF.